The MD5 helper in PluginInfo uses unclear local names, `files2` for a single file and `_file` for the bubble-sort swap temporary. These make the code harder to read. I want them renamed to describe what they hold, with the behaviour left exactly as it is.

The string-list overload of GetMd5 builds a FileInfo for each path and skips it if it is null, which in practice never happens after `new`. It then adds the file to `files` and passes that list to the List<FileInfo> overload. The loop variable `files2` is easy to misread as another list next to `files`, so I'm renaming it to `file`. The second overload bubble-sorts the caller's list in place by FullName using CompareTo, and `_file` is only the temporary for the swap. Calling it `swapFile` says that. I'm keeping the null check and the sort as they are, because changing them would make this more than a rename.

This is purely cosmetic. Both variables are local, so no callers are affected. The same naming cleanup is happening across the plugin classes: index names `j` and `k`, `other` in CompareTo, `platform` in FilterPlatform. A test should confirm that the hash and the in-place ordering come out the same as before.